Several client features still derive a database object's base name through the connector's old table-name helper: copying form settings for master, position and document tables, and the workflow view of document positions and their followers. That name hides what the value is. It is the base name of a database object, not necessarily a physical table. These callers should move to the connector's base-name accessor. Settings copying must keep finding and renaming exactly the same rows, and the workflow position display must behave as it does today.

Right now the settings copy builds three filters. Each one excludes FORMSETTINGS_OBJECTNAME_EXCLUDED and matches FORMSETTINGS_TABLENAME_FIELD against Connector.GetTableName of the master, position or document table. It opens tableSettings with each filter and passes the rows to CopyDetails. Inside CopyDetails, tableNameTo also comes from GetTableName(databaseObjectNameTo), and that value is presumably what gets written onto the copied rows. So the string this helper returns is both the lookup key for existing settings and the value stamped onto new ones.

The cause is naming, not behaviour. The argument is a database object name and the result is its base name. I am switching these four call sites to Connector.GetDatabaseObjectBaseName. I am not wrapping the old helper or keeping it as an alias beside the new one, because two names for one operation is exactly the confusion I want to remove. Whether GetTableName can then be deleted depends on a project-wide search for other callers, which I still need to do.

The important assumption is that GetDatabaseObjectBaseName returns the same string GetTableName did for every object name we pass, probably including ones with any prefix or qualification. I still need to confirm that in the connector. If the two ever differ, the filters would silently match no rows and nothing would be copied. CopyDetails would also write a table name that later lookups cannot find. The same reasoning applies in the workflow code. There the base name of DatabaseObjectName or Workflow_Document_Type feeds ShowPosition, ShowFollowingPositions, the ServerConnectorDataTable for the position table and the DoObjectProcess call for Client_GetPositionClassName, so those call sites move in the same step.

A test should copy an object that has form settings on its master, position and document tables. It should check that all three groups are found and copied, and that the copied rows carry the target's base name in the table-name field. It should also confirm that the row with the excluded object name is still left out. For the workflow side, a document with a position value and a chain of following positions should still resolve the position table and list the same entries.